When a budget is saved to file with a cover page turned on, the saved workbook should start with a cover sheet showing project details such as the client's name. The current round-trip save test sets no cover options and never opens the workbook to look. If the cover sheet went missing or lost the client name, nothing would fail. The test needs to catch that.

The round-trip test builds chapters with a resource code and a quantity formula. It fills a `BudgetFileMetadata` with project name, GUID, overhead, an IVA labour flag, tax percent and cover image bytes. Then it saves through `ExportService.SaveToFile` and reads back the calendar, planning and materials. It never turns the cover on and never opens the saved file as a spreadsheet. So whatever cover page `SaveToFile` writes goes unchecked.

I can reuse this existing test instead of writing a separate one. I'll set `CoverEnabled = true` and `ClientName = "Ana"` on the metadata. After the existing asserts, I'll open the saved bytes with `XLWorkbook` through a `MemoryStream`. Going through `File.ReadAllBytes` means no file handle stays open on the path. Then I'll check that the first worksheet is named "Portada" and that cell (7, 2) holds "Ana".

That row and column are where I understand the cover writer puts the client name. I still need to confirm it against the export code before relying on it. Checking sheet position, sheet name and one cell value in a single tuple keeps the failure message readable. It also confirms two things: the cover comes first, and turning it on doesn't push the other readers off. Those readers still have to find their data, which the earlier asserts in the same test already cover. This checks only the test's own expectations and changes no production code.